When the normal-run scene resets, pending gas steps are not cancelled, even though pending liquid steps are. A gas step that is still scheduled can fire after the reset and show its effect again. After a reset, no gas effect should reappear.

The reset listener in NormalRunSceneComponent deletes the scheduled liquid tasks first, from EnterLiquid up through EnterLiquid14. Only then does it show TypeOfModelB and hide model A, its effects and the tx entities. Its comment states why: cancelling before hiding means a step cannot re-show an effect after the reset. The gas steps named EnterGas2 and EnterGas3 are not in that list. If one is still pending when the reset runs, it probably fires later and turns its effect back on.

The simplest fix that matches the existing pattern is to add DeleteTask calls for EnterGas2 and EnterGas3 next to the liquid ones, before the display changes, and to widen the comment to mention gas. I should check where gas tasks are scheduled, in case other EnterGas names exist that also need cancelling. A test should reset while a gas step is pending, then confirm that no gas effect is visible after that step's delay would have elapsed.